The generalization code that links a subclass and its superclass has to work against the class model's current members. EcoClass now keeps its subclass list and its back-reference to the owning generalization under different names. The generalization code still uses the old names. Building, deleting or re-pointing a generalization should keep updating both sides exactly as before, so that each class's superclass and subclass list stay consistent.

The generalization class touches two members of EcoClass directly. When it is constructed, it adds the subclass to the superclass's subclass list. Delete clears the subclass's back-reference and removes it from the list. The SuperClass setter moves the subclass from the old list to the new one and always sets the back-reference to this generalization, even when the new superclass is null. The SubClass setter works on the superclass it captured, which must be non-null. It unlinks the old subclass, clears that subclass's back-reference, then links the new one. All of these accesses use the old names subClasses and superClass. The matching EcoClass members are now probably named aq and fvGeneralization. The first name is unclear, but I still need to check the declarations in EcoClass. The same renaming is happening in other files, such as the SciHelper metadata helpers.

I will only rename the member accesses and leave the logic alone. Fixing the null superclass case in the SubClass setter or reordering the steps is a separate question and does not belong in this change. Anything else that still uses the old EcoClass names needs a search. A test should check four things. A new generalization appears in the superclass's list. Delete removes it from the list and clears the back-reference. Reassigning SuperClass moves the subclass from one list to the other. cls.SuperClass reports the right class afterwards.